Table names for the UAC and log entities are hard-coded as string literals in each entity's Table attribute. Raw queries, migrations and other code that must refer to these tables then repeat the strings and can drift out of sync. The names should be defined once, in a shared place everyone references.

Right now UacIdentity carries [Table("UAC_Identity")], and every sibling entity has its own literal as well: UacUser, UacSession, UacLogin, UacPermission, LoginLog and the rest. Some of these names do not match their class names. UacSessionPermission maps to "UAC_SessionPermissionSet", and its own comment warns that queries have to use the table name. Anything outside the entity that needs a table name has to copy the string, so a typo or a rename only shows up when it runs. I want one static class of const strings in a Shared.Constants namespace, with each Table attribute pointing at its constant. The values have to be const, not static readonly, because attribute arguments must be compile-time constants.

Every constant must keep exactly the current literal, including casing and the odd ones like UAC_Log_Logins and UAC_Settings. Otherwise EF will see a rename and produce a migration. A good test checks that the model's table names are unchanged for each entity, or that adding a migration produces no changes. Other places that embed these names as raw strings probably exist and still need a look.